In ChoreographyHub, the field that holds the DeleteSelectedCuesCommand is named `grid`, which says nothing about what it does and reads as if it were a layout element. It should be renamed to describe the delete command, so readers and callers don't misread its purpose.

ChoreographyHub exposes a public readonly field `grid` typed as DeleteSelectedCuesCommand. The constructor builds it from `editorHost`, and the method that pushes the current cues calls `this.grid.SetCues(cues)`. The name is unclear and probably left over from something else. It sits beside `overlay`, `snapping` and `export`, so it is easy to assume it is a grid view rather than a command. Renaming it to `deleteCommand` matches the type and sits well with the existing `changeEffectCommand`. I could change the field's type or wrap it in a property instead, but a plain rename keeps behaviour identical and keeps the change small.

The field is public, so other files that read `hub.grid` break at compile time. I need to search the project for those uses and update them in the same change. The compiler catches any I miss, so no new test is needed. Existing tests that exercise deleting selected cues through the hub should still pass, which confirms the delete command still receives the cues from `SetCues`.